The tilt-shift tool behavior no longer builds against the current editor and engine code, and its resize cursors are chosen wrongly. The name Key is now ambiguous. The stroke it creates and the settings batch it closes at drag end use parameter names the APIs no longer accept. The cursor shown while dragging a mid-line or a radial handle is switched on the snapped vector instead of on its 45-degree sector. I want the behavior to compile again, paint strokes with the same brush values as before, and show the correct double-headed cursor for each drag direction.

Today TiltShiftBehavior imports both System.Windows.Input and Editor.DesignSurface.Tools. The tools namespace now defines its own Key enum for what the event router hands to behaviors, so a bare Key becomes ambiguous. The neighbouring mask and noise-estimation behaviors settle this with an alias to System.Windows.Input.Key, and I do the same here so existing key handling keeps its meaning. The Calretec.Engine.UI.Docking.Model import looks unused, so I drop it. That still needs a quick check that nothing in the file relies on it.

When the brush adds a stroke, the call to the StrokeInfo constructor uses named arguments: center, feather, density, noise and color. The model now calls these startPoint, hardness, opacity, flow and value, which matches the Hardness, Opacity, Flow and Value properties that StrokeInfoViewModel exposes. I only rename the arguments and keep the values the same. Hardness is still 1 - BrushFeather, opacity is BrushDensity, flow is 1, value is 0 when erasing and 1 otherwise, and mask follows BrushMask. OnDragEnd closes an open settings batch with a named argument, isPartial, that no longer exists. The noise-estimation behavior now passes callThrottleChangeProperty: true, so I use the same name here to keep the calls consistent.

The cursor code is wrong in substance. Snap(8, out int direction) returns the snapped vector and puts the sector number in direction, but the switch tests the returned vector against integer patterns such as 0 or 4. I could compare vector components instead, but the sector number already encodes exactly what the cursor table needs. So I call Snap for its out value and switch on direction. In the RadialResize and RadialFeather cases I reuse the direction variable already declared earlier in the same switch, rather than declaring it twice.

A test should drag a mid-line and a radial handle along each of the eight sectors and check that opposite sectors get the same cursor. For example, sectors 0 and 4 should give SizeWE and sectors 1 and 5 should give SizeNWSE. It should also add a stroke in paint mode and in erase mode, with and without the mask, and check the model's Hardness, Opacity, Flow, Value and Mask.